The legend's classification code is hard to follow. Two private fields have single-letter names: one records which class bin each district falls into, and the other holds the set of districts in each bin. In the legend-building loop, the lower class break is held in a variable whose name suggests something else entirely. Anyone reading class assignment, the population-weighted class average, or the label code has to rediscover what these hold. I want names that say what they mean, with classification results, averages and legend labels left exactly as they are today.

The classification routine builds two parallel structures. `g` is an int array with one entry per district, holding that district's class index from `classAssignment(pEventRate[i], pClassBreaks)`. `c` is an array of `SortedSet<int>` with one set per entry in `pClassBreaks`, holding the district indices assigned to each bin. `classAvgRate` null-checks both, then walks `c[classID]` to compute a population-weighted mean of `pEventRate`. Later, the legend loop runs from `numClasses() - 1` down to 0. It reads `pClassBreaks.ElementAt(i)` into `pulled` and `ElementAt(i + 1)` into `top`, then uses them for the `breakVals` label and for `Legend.addClass`.

Nothing here is functionally wrong. The trouble is that `g` and `c` carry meaning only through their trailing comments, and `pulled` tells the reader nothing, when it is simply the bottom break of the current bin. The file already uses a `p` prefix for private fields such as `pPop`, `pEventRate` and `pCartFS`. So I'll rename `g` to `pDistrictClass` and `c` to `pClassDistricts`. Those names state the direction of each mapping, district to class and class to districts, which matters because the two are easy to confuse. `pulled` becomes `bottom`, which pairs naturally with the existing `top`.

I considered wrapping the two arrays in a small class or using a dictionary. That would change how `classAvgRate` and the classification routine interact, though, and this task is only about readability. A straight rename keeps the array-based indexing, the null checks, and the comment about the extra always-empty set exactly as they are. That comment still describes the allocation correctly after the rename.

Every use has to move together: the allocation, the fill loop in the classification routine, the guard clauses and `foreach` in `classAvgRate`, and both uses of `bottom` (the `breakVals` label and the `addClass` call). Because the fields are private, the compiler will catch any reference I miss inside the class. A name-based lookup elsewhere would not be caught that way, so a quick search of the project for string references to these fields is still worthwhile. Related modules are getting similar clean-ups, such as clearer local names in the scheme-type handler and the numeric-type helper. Those are independent and need no coordination beyond compiling.

Since behaviour must not shift, a test should pin the observable outputs on a small fixed dataset with known breaks. It should check that each district lands in the expected bin, that `classAvgRate` returns the same population-weighted values (and -1 before classification has run), and that legend classes are added in descending order with the same bottom and top values and the same `breakVals` labels as before.